On a classic slots machine, a mega jackpot hit during auto-spin never shows the mega jackpot overlay. It only appears on manual spins. The jackpot celebration should appear for auto-spin wins too, before the next spin starts, so players see what they won.

Today the mega jackpot block sits at the very end of ShowResultSequence, after the branch that checks BaseCanvas<ClassicSlotsHUD>.Instance.AutoSpinCount and re-enables input when it is at or below zero. The existing comment admits that the block runs only when no earlier branch has stopped the coroutine. Under auto-spin, the path that starts the next spin probably runs ResetSpin, which stops this coroutine and clears m_bIsJackpotMega before the end is reached. The overlay, the sound, WinClassicSlotsJackpot and the achievement update are then all skipped. I'll move the block up so it runs right after the big-win handling and before the auto-spin check. Its four-second wait then finishes before auto-spin continues. Resetting the flag somewhere else instead would leave the ordering problem in place.

The existing test already checks the jackpot winner name. I'll extend it to wait for the mega jackpot overlay to close, then set AutoSpinCount to 2 and zero m_totalWin. It then re-runs checkResult and starts ShowResultSequence, and asserts that MegaJackpotOverlay exists and is active and enabled.